Blocks built by the test scaffolding do not come out the way Unity loads them. Each caller has to remember to list the fields that should point at the block's own transform and collider, or they get a blank placeholder child instead. Built blocks should wire those up on their own.

Right now Fill walks the serialized fields of a component. Any empty GameObject or Component field, or list of them, that is not in dynamicFields gets a blank placeholder child. The params skip array is the only way a caller can keep a field out of that. So whoever builds a block has to pass the names of the fields that should refer to the block itself, and if they forget, those fields end up pointing at a dummy child. That is not how a loaded scene behaves, and it could hide bugs that rely on a block reaching its own transform or collider.

I'd rather make this part of Finish, which already exists to imitate Unity's load state: lists are never null, and movers and marks get their sizes and clips. Finish should also probably give blocks their own transform and collider, and I'll update its comment to say so. With that done, the skip parameter has no purpose, so I'm removing it and letting Fill skip only dynamicFields. Every call site that passes skip names needs a look so it no longer does. One thing still to check is that Finish sets those block fields before anything reads them, or at least overwrites a placeholder if Fill has already filled the field. A test should check that a built block's fields refer to the block's own transform and collider and not to a placeholder child.